The dynamic-branch pattern-matching condition still gets the redirect logging token by calling GetRedirectToken as if it were a member of the media record. Elsewhere in the routing workflow that token now comes from LoggingTokens. This condition should follow the same convention so it keeps building and logs consistently.

Evaluate calls the base evaluation first. It then asks ActivityHelper.PatternMatches whether Patterns match the comparison value. That value is ValueToCompareAgainst when it is non-empty; otherwise it is the string variable named by VariableToCompareAgainst on the media record. The redirect token passed along is taken with mediaRecord.GetRedirectToken(). The static-branch collect-digit activity already gets this token through LoggingTokens.GetRedirectToken(MediaRecord.Get(context)). That suggests the extension-method style is being phased out, much as deviceState.IsIdle() is moving to TelephonyHelper.IsIdle. The instance form probably will not resolve once a using directive or extension class goes away.

I only swap the call to LoggingTokens.GetRedirectToken(mediaRecord). The choice of comparison value, the Patterns argument and the base call stay as they are. Other callers of the old form still need a search. A test should check that a non-empty ValueToCompareAgainst takes precedence and that an empty one falls back to the variable. It should also check that the match result does not change.